Three puzzle pieces from the J28 set have no regression tests: the pushable crate that travels along a spline, the input listener that waits for a sequence of movement actions, and the animation player that runs several animators in turn. Each has timing or gating rules that are easy to break without anyone noticing. I want tests that pin their observable behaviour in a hosted game. That means how fast the crate moves relative to player count and when it activates, that only in-zone input counts, and that animations run one by one with the delay and only on the server.

All three components already exist and are used in levels. Nothing checks the rules they promise. The crate, PushPuzzle, takes a spline container and a moveSpeed. Its speed should scale with the share of players pushing. PlayerInputListener holds a list of requiredActions. PuzzleAnimationPlayer holds an array of animators and a delay, and raises UnityEvents as it goes. I'll add three J28 tests next to the existing ones in this suite and build each object the same way: a networked GameObject from T10.Net, kept inactive while fields are set through Set, then activated and, for the crate and the listener, spawned with NetworkServer.Spawn.

For the crate, I host a game and join a second player, so one pusher is half the players. With moveSpeed 0.5, progress should be 0.25 of the path per second. I lay a straight two-knot spline from z 0 to z 10 so the position is easy to read. The push starts from the interactable side through LookUpdate with the interacting flags true. After one second the crate should be near z 2.5, and I compare with zero decimals so frame stepping doesn't make the test flaky. It should not be activated yet. After 3.5 more seconds it should sit at the end, at z 10. It should have raised OnActivate exactly once, and it should refuse further interaction from the local player. The single-activation count matters because repeated end-of-path frames could fire the event again.

For the listener, I require left, right, forward, and drive the movement axes with Driver.SetAxis, stepping two frames after each change so the action is sampled. The first edge case is input before the player enters the trigger. That input must be ignored, so I press left outside the zone before sending OnTriggerEnter with the player's CharacterController. Then I check the "last actions match" rule. After right and forward it must not fire, and it must still not fire after forward, left, right. The final forward completes left, right, forward among the most recent actions, and only then should IsActivated be true. This sequence tells apart a sliding-window match from a plain "contains all actions" check.

For the animation player, the animators start disabled so that enabling is the signal I look at. Fields added with AddComponent don't get the serialized-event setup an inspector would give. So I create the three UnityEvents myself before wiring a counter to OnPerAnimationFinished. I call Activate once before any server is running. Nothing should start, because the server decides when the puzzle plays. Then I start the server and activate again. After one step only the first animator is enabled. After a little more than the 0.5 delay, the second animator is enabled, one finish has been counted, and AnimationEnded is still false. Half a second later there are two finishes and the sequence is marked ended.

I'll use the existing test helpers (Driver.RunFor, Step, SetAxis, Send, and T10's Net, Child and StartServer) and expect to need no production change. If an assertion fails, I'll look at the component before I loosen the test. Other suites are getting similar coverage for the spooktrain, shrink booth and sanity effects, so these tests should follow the same setup style.

The tolerances are deliberate. I give a whole-unit tolerance mid-push and one decimal at the end of the path. The 0.55-second wait gives the delay a frame of slack without reaching the second finish.